On devices that store more than one byte per address, like PIC24 parts, loading a hex file fails or comes out wrong. Each memory region is sized as one byte for each of its addresses, but the hex records fill it in bytes spread across two (or more) bytes per address. So a record that falls anywhere in the upper part of a region is rejected as running past the region, even though the address is valid. Regions should hold every byte the device actually has, so that complete firmware images for these families load and program correctly.

Right now `CreateEmptyMemoryRegions` builds each `MicrochipMemoryRegion` from its descriptor alone. The constructor allocates `memoryRegionDescriptor.Length` bytes and fills them with 0xFF. The hex loader, however, works out `memoryOffset` in bytes from the region start after scaling that start by `memoryQuantization`. So on a two-bytes-per-address map, a region of 0x10 addresses really spans 0x20 bytes of hex data. The bounds check compares the offset against the descriptor's `Length`, which counts addresses, not bytes. Any byte past the first half therefore throws, and the buffer is too small to hold it anyway.

The fix belongs where the buffer is created. The map already knows `BytesPerAddress`, so `CreateEmptyMemoryRegions` should pass it to the region constructor, and the constructor should allocate `Length * bytesPerAddress` bytes. I'm giving the new parameter a default of 1 so other callers that build regions directly keep their current sizing. Those call sites probably deserve a look, to see whether any of them should pass the real value too. I'd rather keep the descriptor's `Length` meaning addresses than redefine it as bytes, because other code that reads descriptors likely treats it that way. The loader's bounds check then compares against `memoryData[i].Data.Length`, so the byte offset is measured in byte units. A record that runs past the end of the region still throws instead of spilling into the next one.

For a test, I want a PIC24-style map with 2 bytes per address and one region of 0x10 addresses. I'll load a record at byte address 0x18, which the old code would reject, and check that those bytes land at offset 0x18 with 0xFF after them. The existing one-byte-per-address cases, including the overflow exception, must keep passing.